The installing-part state no longer builds because it refers to enum member names that the part and checklist definitions no longer use. The references need updating so the project compiles, orientation still happens only for parts that need it, and the checklist still gets ticked.

Two spots in InstallingPartState use stale names. The branch that selects OrientComponentStep tests m_orient against PartDesc.OrientationOption.NONE. The spot where the standoff or screw list runs empty marks HBPCCheckList.ItemType.StandOffs or Screws. Those enums have been renamed: the "no orientation" value is probably FIXED now, and the checklist items are the singular StandOff and Screw. Similar renames are going on in other files, such as PartDesc.Type.CASE and ShopCategory.All. I am mapping names one to one, not reworking any logic.

The value I choose for the orientation check matters. It has to be the one meaning "no rotation needed". Otherwise fixed parts would go into the orient step, or parts that do need orienting would skip it. I should check the OrientationOption definition to confirm FIXED is that value. The ternary must stay as it is, with the standoffs list mapping to StandOff and anything else mapping to Screw. A test should check that a fixed-orientation part skips orientation, and that emptying each list marks the right checklist item.